The world map throws errors for some friends. A friend without a score at the current score index should show the first city name. Instead the box fails to populate. An empty box with no friend also errors. Both cases should render quietly so the map stays usable.

When a friend is set, the box reads friend.scores[UIWorld.scoreIndex] inside a try that only catches UnityException. The comment says a missing score should fall back to the first city name. But an out-of-range array index throws IndexOutOfRangeException, and a null scores array throws NullReferenceException. Neither is a UnityException, so the fallback never runs and the exception escapes. UIWorld has the same try/catch around fri.scores[scoreIndex] when it positions cities, so it needs the same fix. In both places I'll catch System.Exception. An explicit bounds check would be tidier, but it would not cover a null scores array, and widening the catch keeps the existing fallback logic intact.

The else branch that shows "..." and "-" is probably the case where friend is null. Yet after that branch, both God.connection.loadImage(friend.picture, avatar) and the friend.id comparison in RefreshFriendRequest still dereference friend. I'll guard each with a null check. A test should cover three cases: a friend whose scores list is shorter than scoreIndex gets the first city name, a friend with null scores does the same, and a null friend shows the placeholders without throwing.